The test class JobTests has two private helpers that reach into the form's P_image state by reflection and read a named field. One is specific to images and the other is generic, and they do the same lookup. Because of this, tests read image fields one way and integer or boolean fields another way, and the reflection code is duplicated. I want one way to read any field from that state, used by all the tests. The tests should keep asserting exactly what they assert now. This makes the tests easier to read and to maintain.

There are two shared helpers in JobTests today. Picture(Main, Name) fetches the P_image member from the MainForm through GetMember(Of Object), looks up the public field called Name on it by reflection, and casts the value to Image. State(Of T)(Main, Name) does the same fetch and lookup but casts to T. So Picture is just State(Of Image) written as a separate function. The tests call Picture for ImageOut and ImageSourceSmall, and call State for Cropa1, Cropb2, Croped and the other non-image fields.

The problem is the duplication and the mixed style, not a behaviour bug. Some call sites also have to wrap Picture in CType(..., Bitmap) because it returns Image. State(Of Bitmap) removes that extra cast at the call site. I'll delete Picture and keep State(Of T) as the only accessor, because it already covers every case.

I could go the other direction and keep Picture, perhaps making it generic. But State is already generic and is already used for non-image fields, so folding Picture into it is the smaller change. The body of State stays exactly as it is.

At each call site I choose the type argument by how the value is used. Where the test needs GetPixel, I use State(Of Bitmap) for both the result and the source. In the Assert.Same checks against Box.Image, and where only .Size or an Image local is needed, I use State(Of Image). For the Assert.Same calls, reference identity is all that matters, so Image is the natural choice. The cast semantics should not change. CType on a reference type behaves like the old CType to Image followed by CType to Bitmap, which is probably a DirectCast-style reference conversion here. If a field ever held a non-Bitmap Image, the failure would move from the outer cast into the helper, and the test would still fail the same way.

One thing to watch: inside State the local variable is named Image, and it shadows the type name. That already compiled before, and calling State(Of Image) from outside doesn't touch that local, so the call sites are fine. Any other callers of Picture in this file also need to move to State. A compile error will point out any I miss.

No new tests are needed, since this is a refactor of test helpers. The existing facts should keep pinning down the same behaviour. The apply path at TrackBarSkinLevel 9 should produce a 640x498 result that is brighter at the centre and unchanged at (20,20). The view button and the Decimal key should swap PictureBoxMain between ImageSourceSmall and ImageOut. Rotation should give 400x500, then 500x400, with the crop coordinates following. Cancelling the crop should keep the same ImageOut instance, and OK should produce a roughly square crop. The check is that all of these still pass unchanged.